When a JP eCTD index file cannot be loaded, the validation code only notices if the namespace manager comes back null. A null index document can slip through and fail later. The "cannot load index file" finding should be reported whenever either one is missing.

In both places where the index is loaded, the code calls `_engine.GetXmlDocument(strIndexFile)` and `_engine.GetXmlNameSpaceManager(strIndexFile)`, then checks only `nsmgr == null`. The first spot is in a loop and does `continue`. The second returns null. If the engine manages to hand back a namespace manager while the document itself is null, the code goes on and probably throws a null reference as soon as it queries `xmldocIndex`. It would not produce the localized "i18n_rpt_cannot_load_index_file" finding. I can't rule that case out without checking how the engine builds the two objects, so guarding both is the sound choice.

I'll widen each condition to `xmldocIndex == null || nsmgr == null` and keep the existing reporting and control flow unchanged. Other callers of these engine methods probably deserve a look for the same pattern. A test should stub the engine to return a null document with a non-null manager. It should check that the finding is added and the loop skips to the next file, or that the method returns null.